The UI class does not provide much of what the rest of the game expects from it. The two-argument screen loader hands off to a three-argument version that does not exist. The singleton, the canvas and bar references, the per-screen component fields, screen creation, the history stack, the loading overlay, side-menu toggling and the menu count blobs are all missing. As a result the project does not build, and no screen can be opened. UI should provide these members so that screens, overlays and modals load from Resources and the navigation code has something to call.

Right now the only loader in UI is the two-argument LoadScreenFromAssetBundleOrResources, which forwards to a three-argument overload with string.Empty as the path. That overload does not exist. The rest of the game also reaches for UI.instance, GetInstance, overlayCanvas, gameCanvas, sideBar, the per-screen fields such as squadScreen or tacticsScreen, and the bookkeeping flags. None of these are declared on the class, so the code cannot compile. The other files are being filled out too: Constants gains the fields its static constructor sets, ModalController gains Instance, DisplayModal and CloseModal, and Game gains its instance and state.

The existing overload already points to one loader that takes a path, so I'm writing that loader rather than one method per kind of object. For now it loads from Resources only. It adds the slash only when the path is non-empty, which means the two-argument call still looks at the Resources root. Under "Modals" it returns the prefab itself and does not instantiate it, because ModalController.DisplayModal builds its own ModalPanel and instantiates the modal inside it. Instantiating here would create a stray copy. Under "Overlay" the object is parented to overlayCanvas, and everything else goes on gameCanvas. When the prefab is missing, the result is null and an error is logged, which makes a bad name easy to spot.

I could place every screen in the scene up front, but creating them on demand keeps startup cheaper. CheckForAndCreateScreenIfNeeded creates a screen only when the existing screens dictionary lacks its id. CreateScreen looks up the object name in a static id-to-name table, loads it from "Screens", names it, deactivates it, and registers it. Then a switch on the Constants.Screens id binds the matching component field. A few ids, such as community, coach profile and the facilities menu, have names in the table but no component field, so the switch skips them. The nested Screens class holds the handful of ids the screens use by short name, including PLAYOFF_TREE, which the name table uses. Its comment says these are the same numbers as Constants.Screens, and I should check that they really agree.

The smaller helpers stay plain. ShowGenericLoading and HideGenericLoading toggle the GenericLoading child of the overlay canvas. ShowHideSidebar flips menuShown and activates or deactivates the side bar's Menu child, setting mainMenuMoving around the change, with no animation. SlideScreenTransition is a coroutine that ends at once, so a screen just appears in place. UpdateCountBlob shows the blob with the count only when the count is above zero. UpdateFacilitiesBlobs sums the training, scouting and unviewed-youth counts for the menu item and then refreshes each facility tab. UpdateTopBar asks TopBar to show the managed club. The screen history is a list of id and options pairs, oldest first, with AddToStack and ClearStack.

updateBottomBar and SetupUIMatch still throw NotImplementedException after this. Any caller that reaches them will fail, so their call sites need a look. The child paths used with Find, such as "Menu/Panel/Facilities/Blob" and "FacilitiesTabs/Training/Blob", also have to match the scene hierarchy.

A test should pin down the loader's three branches: the "Modals" path returns the uninstantiated asset, "Overlay" parents to overlayCanvas, and any other path parents to gameCanvas. It should also check that a missing prefab returns null. For CreateScreen, the test should confirm the screen ends up inactive, correctly named, registered under its id, and bound to its field. For UpdateCountBlob, zero should hide the blob and a positive count should show its text. For the history, entries should keep their insertion order and ClearStack should empty it.